When the view is in tracks visualization mode, hovering over a drawn track should make the context info window say which image and which track the point belongs to, plus that point's position. That lets users tell tracks apart and check individual ones directly in the view.

In the default mode, OnViewPositionMouseEvent already fills the context info window with a "Position [mm]: …" line and a "Match count: …" line for the hovered point. Tracks mode needs its own lookup: find the drawn track point nearest the cursor and lead the text with "Image N, track M", followed by that point's position. Hit-testing against what is drawn seems better than reporting the raw cursor coordinate. A hover at X = -6.4 should snap to the particle and report -6.5, as the position-mode hover at -2 reports -2.5.

Edge cases are a hover with no track point close enough, and keeping the track number the same as the numbering users see elsewhere. I still need to check whether that number is the raw TrackID or an offset of it. The handler also has to branch on the current visualization mode, which the TSVisualizationModeTracksButton click sets. The test switches to tracks mode inside the existing info-window test, hovers at (-6.4, 2), and asserts the text starts with "Image 1, track 1\nPosition [mm]: -6.5, 2.5, 3". It uses a prefix check so that extra lines can still follow.